Sliding zones on the same axis show mismatched resize bars. A Bottom zone gets the plain bar styling, while a Left zone gets the vertical one. Top and Bottom zones should share the vertical resize-bar classes, and Left and Right should share the plain ones, so bars look consistent per axis.

Right now GetSlidingPaneResizeBarCssClass picks the _Vertical classes (c_sSlidingPaneResizeBarCssClass_Vertical, or the hover variant) when SlideDirection is Top or Left. Every other direction falls through to the plain classes. That splits each axis: Top and Bottom zones slide along the same axis but get different bars, and Left and Right do too. The condition groups the wrong pair. The fix is to test Top or Bottom instead of Top or Left. The hover branch already selects within each group, so it needs no change, and the comment above the condition has to be updated to match. I'm keeping the single ternary rather than writing a switch per direction. The comment still needs to say which directions land in the plain group, so any other enum value keeps falling to the plain classes as it does today.

A test should pin down all four directions with hover off. It calls the method on the splitter's current auto-format setting through reflection. Top and Bottom should return SlidingPaneResizeBar_Vertical, and Left and Right should return SlidingPaneResizeBar.